In the AnimeCards card classes, the RemoveCardEffect overrides all do the same thing: find the card's effect component on the player and destroy it. Each one names its local variable differently, though (shield, bubble, vr, el, e, p, a, r, bm, it, ba). Some names are misleading. The Conqueror's Haki effect is called "shield", for example. I'd like one consistent, descriptive name across every card so the removal code reads the same everywhere and is easier to review.

Every RemoveCardEffect follows one pattern. It calls player.gameObject.GetComponent<T>() for the card's effect type. Then it calls Object.DestroyImmediate on the result, behind a null check that relies on Unity's overloaded null comparison. In this file the ConquerorsHakiEffect lookup is held in "shield" and the LimitlessInfinityEffect lookup in "bubble". Other card classes use one- or two-letter names, and some use "el". Nothing is wrong at runtime. The problem is readability: a name like "shield" for a haki component suggests a different kind of object, and the mix of abbreviations makes near-identical methods look different.

I'll rename the local to "effect" everywhere and leave everything else alone. The component type stays as it is, and so do the null guard, DestroyImmediate, and whichever Object qualifier each file already uses. I'm not pulling this into a shared helper. Each method is two lines, and a helper would change structure in a task that only needs consistency. The existing comments about immediate destruction and null guarding still apply to the renamed variable. The cards in other files get the same rename, and I still need to check the rest of the cards for leftover short names. Behaviour is unchanged, so no new test is needed. At most, a check that removing a card still leaves no effect component on the player.